Several private constants in the migration tool carry a "Bif" prefix. The months-to-keep retention value, the database-creation exit code and the SQL/path constants all have it. The prefix adds nothing and makes the names harder to read. Rename them to plain descriptive names, including where they are quoted in log messages, so that logs and code read cleanly. Behaviour stays the same.

In this class, BifAmountOfMonthsToKeepData is -1. The constructor passes it to DateTime.UtcNow.AddMonths to build _threshold. DeleteOldData logs a message that names the constant both literally, inside quotes, and through its interpolated value. The prefix's meaning is unclear and it appears on other constant names in the tool too. Dropping it gives AmountOfMonthsToKeepData.

The constant is private, so the rename is local to this file. The one trap is the hard-coded string 'BifAmountOfMonthsToKeepData' in the log text. A symbol rename won't touch it, so I update it by hand to keep the message consistent. I could use nameof, but plain text matches the existing style.

The value, the AddMonths clamping and the threshold all stay unchanged. The same cleanup applies in the sibling files: the exit-code constant in Program, and the SQL and path constants in the database creator. One of those also gains a clearer RemoveUserDataStatement name, and a doc comment there that refers to the old migration-id name needs updating.

Behaviour doesn't change, so a test only needs to confirm that everything still builds. At most, it can check that the logged message now contains the new name.